The transactions window misbehaves in several ways, mostly under Mono. Deleting a transaction can rewrite the transaction file wrongly if the grid has lost focus by the time the confirmation closes. Choosing a second transaction to edit while the edit window is open leaves that window showing the first one. A mistyped balance-correction date is accepted. "Show everything" still reports unspent budget as if one month were selected. The category totals grid draws rows too short for its bold figures. Deletes should be reliable, edits should show the chosen transaction, and the figures should read correctly.

The most serious fault is in mnuDeleteTransaction_Click. Before the confirmation it checks which grid has focus, but it checks again inside the loop that copies Transactions.txt to the second file. For each record it asks whether fxgExpend or fxgIncome is Focused and only then writes the record. The MsgBox runs between those checks, and I can't count on focus returning to the grid when it closes, especially under Mono. If neither grid reports focus, no record is written at all, and the old file is then killed. One delete can empty the whole file. My fix is to read the transaction number once, in the same branch that builds the confirmation text, into a local intDelTransNum, and make the loop skip that number and write every other record. This also removes the duplicated column-index comment from the loop and puts it where the choice of grid is actually made. I considered checking focus for the whole loop only once, but that would still read it after the dialog. Taking the value before the dialog is the only reading that matches what the user confirmed. One point to note: when fxgExpend is not focused, the income number is now taken at menu time, which is the same thing the confirmation already assumes.

The local variable is declared Long but keeps the int prefix, because that is the prefix the grid code already uses. Val returns a Double and is assigned to it, and intTransNum comes from Input. Transaction numbers are whole numbers, so the equality test should still hold. It's worth confirming the type of intTransNum when I check this.

The three edit entry points set intTransNumEdit and booTransEdit, then call Show on the default frmAddTransaction. If that window is already open, Show only raises it. Load runs only once, so the window keeps the transaction it was first loaded with. I'll close it first so the next Show creates a fresh instance and Load reads the new target. Closing a form that was never shown should do no harm, but I want to check that against how the default instance behaves.

For the balance correction, the only current guard against bad input is an empty string. That covers Cancel but not a typo. The file is opened in Output mode, which replaces it with the balance and the date, so text that isn't a date would probably be written there or make the save fail. IsDate covers both cases: Cancel returns an empty string, which isn't a date, and the file is left as it was.

lblShowEverythingButton_Click sets booShowEverything but leaves booShowByMonth alone. That means the unspent-budget figure is still worked out for the fixed month while every transaction is listed. Setting booShowByMonth to False makes it show N/A, as the year view does, and I'll update the comment to say so. The fxgCatTotals row template goes from 21 to 24, because below 23 px Mono draws no 12 pt bold budget or spent figure at all. fxgExpend stays at 21. This works alongside the Module1 fix that puts the SAVINGS divider in row 1 when there is no _Cat.txt.

Tests should cover these cases. Deleting from each grid, including when focus moves away during the confirmation, must remove only that record and keep all the others. Opening an edit for a second transaction while the edit window is open must show the second one. An unreadable correction date must leave the balance file unchanged. Show everything must report unspent budget as N/A, and the category totals rows must display their figures under Mono.